The code that shows a line of dialogue on the talk panel is copied in two places: the timed talk coroutine in the level utility class, and the dialog script's PlayLine. Both should use a single shared routine, so a fix or change to how lines appear only has to be made once.

Right now the talk coroutine in the utility class waits for its delay and takes the talk panel from LevelManager.instance.levelBehaviours. It treats child 0 of m_TalkPanel as the text line, turns on the panel and that child, and sets the child's Text component. The dialog's PlayLine repeats the same four steps on its own talkPanel. I'll move these steps into one public static helper in the utility class, taking the panel and the string. The coroutine then calls it before it waits and hides the talk. The dialog script calls it too, swaps its UnityEngine.UI import for Utility, and keeps its animator talk flags and timing as they are.

The helper still assumes child 0 holds a Text component, so the behaviour does not change. A test should check that the panel and its child end up active with the given text, whichever caller runs.